The main policy-manual window has grown hint labels on each step page: under the Step 1 title, beside the company name, in the Step 2 and Step 3 header strips, next to the Edit Policy button, and across the top of Step 4. Several File and Help menu items also carry keyboard shortcuts (Ctrl+O, Ctrl+S, Ctrl+P, F1). We want these labels and shortcuts gone, so the form goes back to its plain step layout. The headers are small and already hold other controls, and the shortcuts may clash with keys the policy editor and text controls use.

Right now the designer code for the main form creates six extra Label controls: lblStep1Help, lblCompanyNameHelp, lblPolicyEditHelp, lblStep2Help, lblStep3Help and lblStep4Help. Each gets a location, size, tab index and a long instruction string, and is added to its panel's Controls. The select, save, print and contents menu items also set ShortcutKeys: Control|O, Control|S, Control|P and F1.

The labels fit badly. panelStep2Header is 25 pixels tall and also holds groupLanuage, yet lblStep2Help is 700 wide and its text runs on past one line. panelStep4Top is 48 tall and holds groupStep4Language, yet lblStep4Help is 730 by 36 and anchored left and right, so it probably covers or crowds the language group. lblPolicyEditHelp sits in the 34-pixel panelPolicyButtons, 500 wide and anchored to stretch, next to btnEditPolicyStep3. The shortcuts are a separate worry. Step 2 and Step 4 host text-editing controls, and Ctrl+S, Ctrl+P or F1 handled at menu level may take keys the editor expects. I can't be sure of that without trying it, so I'll keep it as a likely reason, not a proven one.

I could set Visible = false, or shrink and reposition the labels, but that keeps dead controls and text to maintain. A clean removal is simpler. It means taking out the field declaration, the instantiation, the Controls.Add call and the property block for each label, plus the four ShortcutKeys lines. The menu items keep their Name, Text and Click handlers, so the commands still work through the menu, and the & mnemonics in their Text stay as they are.

Before deleting the fields I have to search the code-behind for any use of these six labels, for example code that sets their Text for Spanish or toggles their visibility. Any such use would stop compiling and must go too. The same goes for code that relies on the shortcuts directly. I also need to check whether anything handles KeyDown for those keys as a fallback, since that behaviour would change. The remaining TabIndex values will have gaps, such as index 2 in panelStep1Company and index 0 in several panels. That is harmless and I'll leave it. The panel sizes stay the same: panelStep1Title at 60, panelStep2Header at 25, panelStep3Top at 30, panelStep4Top at 48. I won't resize them here.

This belongs to a wider trimming. The page-layout dialog is losing its page-size combo, its header and footer margin boxes and its justification checkboxes. The test file is dropping the IniFile read and write tests and a couple of inline cases. Those edits go into their own files, and I only need to keep this form consistent with them. Nothing in this form seems to point at the dialog's removed controls, but a build will confirm that.

For checks, I want a test or smoke run that constructs the main form and confirms it loads without errors. Each step panel should still contain its title, language group or checkbox. The four menu items should report ShortcutKeys as Keys.None and still raise their Click handlers. A quick manual look at Steps 2 and 4 should show the language groups no longer crowded by text.